The dashboard controller's team room lookup uses a misspelled local variable, `temRoomUrl`, in both the action that returns the team room URL as JSON and the private helper that fetches it. The typo makes the code harder to read and search. The same cleanup of unclear local names is being done across other controllers. The names should be corrected, and behaviour must stay exactly as it is, including the `TeamRoomUrl` field in the JSON response.

`DashBoardTeamRoomUrl` sets a local `temRoomUrl` to an empty string. It then assigns it from `GetTfsTeamRoomUrl().Result`, blocking on the async lookup, and returns it inside an anonymous object whose property is `TeamRoomUrl`, with `JsonRequestBehavior.AllowGet`. `GetTfsTeamRoomUrl` uses its own separate local with the same misspelling. It starts empty, is overwritten with the body read by `ReadAsAsync<string>` only when `IsSuccessStatusCode` is true, and is returned after the try/catch logs any exception. The only problem is the dropped "a" in "team". It doesn't affect behaviour, but it stands out next to the correctly spelled `TeamRoomUrl` property.

I'm renaming each local to `teamRoomUrl`. Both variables are scoped to their own methods, so the rename stays inside this file and no callers change. The JSON property name is the contract the client relies on, and it is already spelled correctly, so I leave it alone. I also don't touch the blocking `.Result` call or the initialise-then-assign pattern. Reworking those would be a behavioural change, and this pass is only meant to fix names, like the matching renames elsewhere (`jobId`, `linkedWorkItemType`, `workItemIdParts`, `jsonSerializerSettings`).

I need to catch every use of each variable: the declaration, the assignment (from `.Result` in the action, inside the success branch in the helper), and the return. A missed one would fail to compile, so the build will flag any I skip. No new test is needed, but an existing check that the endpoint still returns `TeamRoomUrl`, including an empty string when the lookup fails, is still worth running.